On the Updates settings page, choosing a proxy option ("get from browser" or "custom") does not reliably write the chosen proxy type to the update settings, so the choice may be lost. The radio buttons should store the proxy type they stand for. Separately, the view file still refers to settings namespaces that are being consolidated, and those references need to build against the new layout.

The Updates view builds an UpdatesViewModel from _settingsContext.SystemSettings, and the view model exposes UpdateSettings.ProxyType as a string. The proxy radio buttons carry their proxy type in their Tag ("get_from_browser", "custom"). I want a Checked handler, ProxyTypeChecked, that reads the Tag off the sender and writes it into UpdateSettings.ProxyType. It should do this only when the DataContext really is an UpdatesViewModel, the Tag is a string, and the value actually differs. The equality check matters because a Checked event during initial binding would otherwise write back the same value and could trigger needless change notifications or a save. Using the Tag in code-behind mirrors the StartModeChecked handler being added to the scanning view, so both views follow one pattern. I prefer that to a per-button converter binding on a string property.

The XAML still has to hook Checked="ProxyTypeChecked" on both radio buttons and set their Tags, which I need to check. Alongside this, the usings for JalviBex.UI.Settings.Plugin and JalviBex.UI.Settings.Util go away, and the doc crefs point to JalviBex.UI.Settings.SettingsPluginView. I should confirm that the base class resolves there after the namespace move. A test should check that checking each button sets the matching ProxyType, and that re-checking the current value writes nothing.